Two bugs show up when relational entity metadata is deployed. The display form and edit form references read from the forms JSON come out swapped, so each entity points to the wrong form. Also, an external source filter that contains &, < or > produces malformed EntityEx XML. Both should round-trip correctly, so that entities open the right forms and filters with comparison operators deploy cleanly.

In the relational entity parsing, guidEditForm is read from forms.editForm.baref.ref and guidDisplayForm from forms.displayForm.baref.ref. The assignments then cross over: IdDisplayForm is built from guidEditForm and IdEditForm from guidDisplayForm. The fix pairs each property with its own GUID. IdAddForm is already correct, and the null/empty handling stays the same.

The second problem is the source filter. Today it only doubles single quotes and is then wrapped in an <ENTITYEX><ExternalSourceFilter> element. A filter such as "Amount > 5 & x < 3" therefore yields XML that is broken or ambiguous. I escape &, < and > before quotes are doubled. & has to go first, or the & in &lt; and &gt; would be escaped a second time. Quotes are left unescaped for XML because the text sits in element content, and the doubling exists for SQL embedding. I could switch to SecurityElement.Escape, but that would also turn apostrophes into &apos; and change the SQL-quoting behaviour. The mapper builds the same EntityEx XML from entityCatalog.External.SourceFilter and must get the identical escaping sequence so the two paths stay consistent. Tests should pin that editForm and displayForm GUIDs land in the matching properties. They should also check that a filter such as "a<b & c>'d'" becomes "a&lt;b &amp; c&gt;''d''" inside the wrapper, and that an existing entity like &amp; ends up double-escaped as &amp;amp;, since nothing is decoded first.